Adapter methods that read a table's fields or the table itself ask for a System.Guid id as well as the connection, table name and optional owner. The result depends only on the connection, table and owner. Callers should be able to get these without supplying an id.

Today the interface declares GetTableFields and GetTable with the parameters connection, table, a System.Guid id, and an optional owner. The doc comment on GetTable explains the id only as "The id.", and the lookup the GetTableFields comment sketches, a query on information_schema.columns filtered by table name, has no use for an object id. So every caller has to make up or pass through a Guid that, as far as the contract says, does not change the result. I am dropping the id from both signatures and removing its param tag, so the methods take connection, table and optional owner.

One option is to keep the id and mark it optional, but a Guid default would still leave a meaningless value in the contract. Removing it is cleaner, even though it is a breaking change. Every adapter that implements this interface has to drop the parameter, and every call site has to stop passing it. I still need to check whether any implementation uses the id, for example to stamp the returned DataSourceTable or its fields. If one does, that assignment has to move to the caller. Tests should confirm that GetTable and GetTableFields return the same fields and table metadata as before for a given connection, table and owner, including when owner is null.